When several wrong-colored or late sheep reach a zone at about the same time, the send-away behavior does not reliably act on each of those sheep. A sheep destroyed during the short pause can also cause an error. Every offending sheep should jump and run back.

Right now the zone starts the send-away coroutine by its string name, so no argument is passed. Inside the coroutine, `sheep` does not refer to the sheep the loop just checked. It probably resolves to a member field, which holds whichever sheep was stored there last. If two sheep trip the condition close together, both coroutines act on the same object, and the other sheep is never sent away.

I'll pass the sheep into the coroutine and start it by reference. Each coroutine then captures its own target, and I drop the string-based call. There is a 0.1 second `WaitForSeconds` between `Jump` and `RunToPosition`, and the sheep can be destroyed during it. Unity's overloaded null check catches that, so I guard `RunToPosition`. If nothing else uses the member, it can probably go, but that needs a look.

A test should send two wrong-colored sheep in together and check that both jump and run to the zone. It should also destroy a sheep during the wait and check that no error is thrown.